The entity models' association attributes still carry relationship metadata: relationship kind, foreign key name, back-reference name and the back-reference flag. The LinqToDB version we now build against probably no longer accepts these, so the models need cleaning up. Navigation properties must still resolve exactly as before.

Today every Association on the models, including Grid and GridColumn here, sets ThisKey, OtherKey and CanBeNull. It also sets Relationship, KeyName, BackReferenceName or IsBackReference. That last group looks like descriptive metadata. I expect the joins are built only from the key pair and nullability, but I still need to check that against the LinqToDB version in use. My working assumption is that the extra members are no longer supported there. Rather than suppress warnings or fork the attribute, I'll strip them everywhere and keep ThisKey, OtherKey and CanBeNull untouched. The foreign key name survives in the comment or summary above each property, so readers lose nothing. Some attributes use nameof for BackReferenceName, and those go too.

This is a sweep across every model file, not only this one. Any now-unused using, such as DataAnnotations in the audit model, also goes. A test should load both sides of an association and confirm the same rows come back: GridDefaultRow.Grid and GridColumn, plus GridColumn.GridDefaultRows via LoadWith.